The typed-command player can only press keys and buttons once. It cannot keep a pedal held, put the bus at a given speed, or fill in a message box's text field. That makes features like the automatic retarder impossible to script: it reacts to a held brake while cruise control is on. The command set should gain `hold`, `release`, `speed` and `type`. Paths should also reach list elements and an object's child parts or components. Finally, the box report is unreliable: it misses a box that replaces another, and it misses all but one when several open together.

Right now the command dispatcher handles `key` and `button` as single presses, `answer` for box buttons, `file`, `frames` and `set`. Most commands end by running `framesPorComando` frames. Path resolution in `Membro` looks only for a field or property on the type and throws "no member" otherwise. The report at the end of a step compares `EasyMessageBox.OpenBoxes.Count` to an int, `caixasVistas`, which starts at -1. When the count differs and is non-zero, it prints only the last box.

The retarder scenario needs the brake held across frames. The test for it uses `Host.HoldButton("Brake", true)` and later false, so the host can already hold input. The script side just has no way to ask for it. I'll add `hold` and `release` sharing one helper. The argument "Button Name" goes to `Host.HoldButton`, and anything else is parsed as a `KeyCode` for `Host.HoldKey`. Reusing `key` or `button` won't do, because those are presses, not states.

Setting speed through `set` isn't workable. VPP keeps speed in a data channel reached by a `Set` call, not in an assignable member. So `speed` takes km/h and converts to m/s. For VPP it writes `VehicleData.Speed` as m/s times 1000, rounded. For EVP it sets both the controller's `speed` and the rigidbody velocity along the bus's forward, since the game probably reads either one. `type` writes `InputText` on the topmost open box, throws "no message box is open" when there is none, and returns without running frames, the same way `file` does.

For paths, I want `member[i]` and chains like `[i][j]` to resolve the base member first, then index into it as an `IEnumerable` with `ElementAt`. I only treat a `[` as indexing when it isn't the first character. When no field or property matches and the target is a GameObject or Component, I fall back to a descendant transform with that name, then a component of that type name on the object's own transform. Fields and properties keep priority so existing paths behave as before. An out-of-range index will surface as an exception from `ElementAt`, which is acceptable as an error.

The count comparison is the real bug in the report. If one box closes and another opens in the same step, the count is unchanged and nothing prints. If two open at once, only the last is shown. I'll keep the list of boxes seen instead of a count, store a copy with `ToList` so it doesn't alias the live list, and print every open box not in it. If none is new but the top box differs from the previous top, a close has uncovered an older box, so I print that one. This relies on `Contains` comparing boxes by reference, which probably holds for `EasyMessageBox.Box`, but it needs a look. The first box is now reported because the starting list is empty, which replaces the old -1 trick.

Tests should check the following. Holding "Button Brake" with retarder auto and cruise on sets the retarder input and drops cruise, and releasing clears it. `speed` lands in the VPP channel. Two boxes opening in one step both print, and a replaced box prints. Closing the top box reprints the uncovered one. `type` without a box fails with its message. Indexed and child-name paths resolve.